The A* search loop carries a needless temporary. It declares a variable outside the loop only to copy the selected open vertex into the current vertex. This makes the loop harder to read. Tidy it so the chosen vertex is named once where it is picked, with search behaviour unchanged.

In the A* loop, tmpLowestCost is declared before the while loop and starts as null. Each pass scans Open for the lowest-cost entry, stores Open[index] in tmpLowestCost, removes that entry from Open, and then copies tmpLowestCost into CurrentV. Nothing else uses tmpLowestCost, so it is an extra alias for the same vertex. It is also declared in a wider scope than it needs. I will declare CurrentV right where Open[index] is read, before the RemoveAt call, and drop the outer variable.

The order matters. The element has to be read before RemoveAt(index), or the index would point at a different vertex. Keeping the read first keeps behaviour identical, and the Close.Add and Expand calls stay as they are. This matches the other small cleanups of redundant aliases and casts elsewhere. A regression test could check that the path and the closed set on a fixed grid are unchanged.